A second copy of the program shows "すでに起動しています" and closes, but before it goes away it still opens the database, runs the cleanup deletes and reads the font file, which can interfere with the copy already running. Also, a blank search leaves the database connection open, and the modal screens opened from the main menu are never released after they close. The second copy should touch nothing, and a blank search or closed screen should leave nothing behind.

In the Load handler, when `mut.WaitOne(0, false)` fails, the code shows the message and calls `Close()`. `Close()` does not end the handler, so the rest still runs in the second instance: the database open, the cleanup deletes and the font-file read. The existing comment even warns that every later step must tolerate this. I would rather stop the handler right there with a `return` after `Close()`, so the second instance opens no database and deletes nothing. I'll rewrite the comment to match. In the search handler, the connection is opened before the blank-text check, so an empty `textBox1` returns with it still open. Moving the open below the check would also work, but adding `DbFunc.close()` before that `return` is the smaller change and leaves the existing order alone.

The handlers that open `FormFromHandy` ("kensin" and "rescue"), `FormKekka` (plain and "import") and `FormAreaMenu` call `ShowDialog()` but never dispose the form. A modal form is not disposed when it closes, so its handles stay alive until finalization. I'll call `form.Dispose()` right after `ShowDialog()` and before the existing `DbFunc.close3()` and `DbFunc.close()` calls. That keeps each handler's shape, though a `using` block would be the sturdier choice if I later want disposal to happen even when the dialog throws.

Tests should check three things. A second instance leaves the database rows unchanged. A blank search leaves no connection open. The area menu still opens and closes cleanly from the main form, which the related empty-area-list test exercises.